In the pixel-painting helper, the `Point` parameter is named `e`. That name reads like an event-args object, not a location, so the brush code that uses it is harder to follow. It should get a descriptive name, and painting behaviour must not change.

`PaintPixels` takes a `Point` called `e`. The name is probably left over from code that passed mouse event arguments through. Inside the method, `e.X` and `e.Y` are added to `panPos`, run through `UnZoom`, and offset by the brush loop indices minus `Offset` to find each target pixel. Any pixel outside a rectangle the size of `editImage` is skipped. Because `e` is a bare point, readers may assume it holds more than coordinates. I'll rename it to `location`, which says what it is: the screen-space position before pan and zoom are applied.

This is a pure rename. The method signature keeps the same type and position, so positional callers compile unchanged. I should still search the project for any named-argument uses of `e`, which would break. The coordinate arithmetic, the `PaintSize` parse, and the bounds check stay exactly the same. Existing behaviour-level checks, such as painting near the edges with pan and zoom applied, should still pass. No new test is needed.